Several hard-coded numbers are scattered across the code: the window message that tells running Beswin windows to close the genbun view, the 30-entry limit on child-window searches, and the 10-entry undo/redo cap. Give each a single meaningful name without changing behaviour, so readers understand them and future changes stay consistent.

Today `Proc_Exited` clears `BesWnd`, `isGenbunShow` and `isGenbunStop`. It then sends the raw value 0x65A1 to the `MainWindowHandle` of every "Beswin" process, and only a comment says that value means BEST_CLOSEGENBUN. The undo/redo helpers in another file repeat the literal 30 in every `TransData` search loop and the literal 10 in every undo and redo cap. If any of these values changes, each copy has to be found by hand.

I use `BEST_CLOSEGENBUN` directly in the `SendMessage` call and trim the comment so it no longer carries the hex value. A comment can drift out of step with the code, but a named constant cannot. I still need to confirm that `BEST_CLOSEGENBUN` is in scope in this class and equals 0x65A1. Any other place that sends this message probably deserves a look. In the undo/redo code, `Class1.MAX_CHILD` and `Class1.MAX_UNDO` must hold 30 and 10 so the bounds stay the same. A test should confirm the same message value is still sent and that a full undo stack still stops at 10 entries.